Smart sections of the traceability type cannot be generated today: the reporting service's traceability entry point simply throws NotSupportedException. It should return one rendered report result per section, the same way the other smart section types do, so that documents containing traceability sections can be produced.

Today GenerateSmartSectionOfTraceabilities in ReportingService throws NotSupportedException, and its summary says the reporting repository has no traceability section type. That no longer holds, because ReportingRepository now offers GetSmartSectionOfTraceabilityType. For each section it builds the horizontal matrix of the section's query, renders it through the section's report and CSS, and returns a SmartReportResult carrying a status code. So the gap is just the service wrapper. I'll follow the pattern the other Generate methods probably use: log start, get the persistence server from BALCommon.GetPersistenceServer, and if that is null, log it and return an empty collection instead of throwing. Otherwise I construct a ReportingRepository and delegate to it.

The repository method takes an optional tzOffset defaulting to 0. I'll rely on that default, since this entry point has no offset to pass along. A test should confirm that the method no longer throws, that it returns one result per section, and that a null persistence server gives an empty collection.